The startup tests only prove that settings survive a restart when the save routine is invoked directly through reflection, not when a user actually leaves through the Exit menu, so a broken exit path could still lose settings without any test failing. Several everyday controls also have no coverage: the buttons that show and hide the list, log and DX windows, the Lock/Unlock button that is meant to freeze tuning, and the About box's version text. I want tests that drive these through their real menu items and buttons, so regressions in what users click are caught.

The current round-trip test sets the radio to the Icom index, changes the serial port to 7 at 4800 baud, sets a scan speed of 750 and ticks mnuShowLog, then calls SaveIniFile by reflection and closes the form through CloseForm. The second start with freshIni:=False checks that those values come back and that inDemoCntr is 2. That proves the ini writer and reader agree with each other, but it skips whatever mnuCtrlExit does. If the exit handler stopped saving, or saved before the form state settled, nothing would notice.

So I'll have the test click mnuCtrlExit with PerformClick instead of calling the private method, then assert that the form is disposed and that CTR_ini.txt exists under RootPath before starting again. That ties the saved state to the user's real path out of the program. I'll rename the test to say that Exit saves and the next start restores. One thing I need to check is that the exit handler actually disposes the form synchronously and doesn't raise a dialog that the test harness can't answer; if it does prompt, the Prompts capture probably handles it, but that deserves a look.

For the visibility buttons, the simplest robust assertion is a toggle: read gbxList, gbxLog and gbxDx visibility, click btnShowList, btnShowLog and btnShowDX respectively, expect the opposite, click again, expect the original. Comparing against the starting value rather than hardcoding true or false keeps the test independent of which windows the defaults or the freshly written ini open. I can loop over name pairs to avoid three near-identical tests.

For btnLock, after one click the caption should read "Unlock" and both txtFreq and cboBand should be disabled; a second click should re-enable txtFreq. I'm only checking a representative control on unlock, since the point is that the state flips back. For the About menu, I'll click mnuAbout and check that the last captured prompt contains "About CTR-PC " followed by stVersion, which relies on the message box going through the same Prompts capture the other tests use. Each new test wraps its body in Try/Finally with CloseForm so a failing assertion doesn't leave a form behind for later tests.